Every UI test class repeats the same login steps: pick channel Item0, type the tester ID, press OK, then wait. Only the wait length differs between them. If the login screen changes, each copy has to be edited by hand. I want this sequence defined once so that every test logs in the same way.

The exchange tests' InExchange builds its command list by hand. It clicks channel Item0, types "tester" into Login_ID, clicks OK and waits 300 frames. It then clicks the ExChange menu item and waits 15, and only after that adds each command followed by "wait 15". The other test classes (mail, shop, friends, world boss, and more) contain the same four login lines with a different wait: 200, 300 or 400. Some add their own opening steps after the login. So the login wait must be a parameter, and each caller also needs to append its own follow-up commands.

I plan to add a static helper on CHostRun that takes the wait length plus any trailing commands and returns a List<string>. A fixed wait or a bare array would not cover these callers. Several callers keep calling AddRange on the result, and FriendsTests needs an array, which it can get with ToArray. The commands stay in the same order, so the screens returned by Run should stay the same. The existing exchange tests should still pass unchanged. That includes the screen slicing that relies on the exact command count, which is why the helper must not add or drop any step.